The room-object placement in the dungeon logic still switches on the old gameplay mode names, which no longer exist now that ZGameplayModeType has been renamed. It should build again and behave the same way for each renamed mode: chests for some modes, exit handling for others.

Right now, when a room object is placed, the code switches on the session's gameplayModeType. freeMode, nightmareMode, difficult and realMode get a ZObstacleChestSettings positioned at the cell's roomPosition, with a value whose baseValue is 1. qualificationMode and leagueMode go into the exit branch, which places at most one exit per room. The enum now uses names like Raide, Revenge, Retrive, Explore and Escape, and the module that finishes a game already checks against them. So these case labels have to move to the new names too.

I keep the switch structure and only relabel the cases. The chest group becomes Raide, Revenge, Retrive and Test, and the exit group becomes Explore and Escape. I still need to confirm this mapping against the enum's definition and the other call sites. A mode with no case label falls through the switch and gets no new settings. A test should check, for each of the six modes, whether a chest or an exit results, and that a room never holds more than one exit.